The main form's menu items have misleading names. The top-level menu that displays "Edit" is called ExitToolStripMenuItem, and its "Rename" entry is called ExitToolStripMenuItem1. Anyone who reads the form code or writes UI tests against it has to remember that "Exit1" means Rename, and that is easy to get wrong. Rename these members, and their click handlers, so each name matches the menu text it shows. Nothing the user sees or does should change: the menu still reads Edit → Rename, and Rename still opens the rename window.

Today the MenuStrip1 on the main form holds two top-level items. The first is a field named _ExitToolStripMenuItem, reached through the ExitToolStripMenuItem property, and its Text is "Edit". Its drop-down holds _ExitToolStripMenuItem1 with Text "Rename", then AddPasswordToolStripMenuItem and RemovePasswordToolStripMenuItem. Each property setter unhooks the Click handler from the old instance and hooks it onto the new one. The handlers are ExitToolStripMenuItem_Click, which is empty, and ExitToolStripMenuItem1_Click, which calls My.MyProject.Forms.Rename.Show(). The code runs fine. The trouble is that the names say "Exit" where the captions say "Edit" and "Rename", which makes every reference to them confusing.

I'll rename all of it to EditToolStripMenuItem and RenameToolStripMenuItem, matching how AddPasswordToolStripMenuItem and RemovePasswordToolStripMenuItem are already named after their captions. Setting Text to "Exit" instead would also make names and captions agree, but it would change what users see and break the menu's meaning, so that's out. I'm leaving the empty Edit click handler in place and only renaming it. Removing the subscription is a different cleanup.

Several spots have to move together for each control. There is the backing field and its AccessedThroughProperty attribute string, which must name the new property. There is the construction in InitializeComponent, the AddRange into MenuStrip1.Items, and the AddRange into the Edit item's DropDownItems. There is the designer comment header and the Name property string, which becomes "EditToolStripMenuItem" and "RenameToolStripMenuItem". Finally there is the wrapper property, including the EventHandler it builds from the handler method, and the handler method names. Size and Text values stay exactly as they are: (39, 20) with "Edit", and (170, 22) with "Rename". The drop-down order also stays as it is: Rename, then Add Password, then Remove Password.

The Name string matters beyond looks. Anything that looks controls up by name, such as reflection, Controls searches, or resource files keyed on the designer name, would stop matching. I should search the project for the literal strings "ExitToolStripMenuItem" and "ExitToolStripMenuItem1". A .resx file might also carry entries for these names. I need to check that before I assume the rename is complete.

The properties are internal virtual, so other code in the assembly may use them, and the test project probably does too through internals visibility. The RenameAboutTests helper calls main.ExitToolStripMenuItem1.PerformClick() and has to switch to main.RenameToolStripMenuItem.PerformClick(). I'll also search for any other use of the old member names, such as an override in a derived form or a reference from another form, since the compiler will catch those but I'd rather fix them in the same pass.

For tests, the existing rename test is the right one to keep: clicking RenameToolStripMenuItem should open MyProject.Forms.Rename, and setting NumericUpDown1 and TextBox1 there should rename the chosen timer as before. A check that MenuStrip1's first item reads "Edit" and that its first drop-down item reads "Rename" would confirm the wiring survived. It would not guard against the handler being left unhooked, because the setter's Click subscription is what makes PerformClick reach RenameToolStripMenuItem_Click.